Several local names in the draft screen do not say what they hold, and that makes the code harder to maintain. The control that hosts the pick/"took" box in the action column has an unclear name (telmeBexne). The flag that says whether the user still has a pick at or after the current slot is called `yield`, which suggests something else entirely. A comment also names a status (PoolGraduate) that the code does not check; the code checks DraftPool. I want these names and the comment to match what the code does, with no change in behaviour.

In the row builder, a row counts as already drafted when `p.Status != PlayerStatus.DraftPool`. The comment above that check says "PoolGraduate", so it contradicts the check right below it. I am changing the comment to DraftPool so it matches. Further down, a plain Control named telmeBexne holds `mineBox`, which holds the pick button and the "took" label with its logo. It gets the width of the action column and a height of 34 as its minimum size, and goes into `Cell(..., ActCol)`. The name says nothing about that job, so I am renaming it actHost. Its MouseFilter stays Pass, and its anchors, alignment and sizing all stay the same.

In the button-state update, `yield` is true when any slot in `d.Order` at index `>= d.Next` belongs to `C.State.UserTeamId`. It is used only to disable `_bMine`, the "Hasta mi turno" button. `yield` reads like a control-flow keyword, and it does not tell the reader what is being tested. The comment above it already calls this "a pick at or after Next", so I am naming it hasPickAhead. I could also inline the LINQ expression straight into the Disabled assignment. A named boolean is easier to read there and pairs well with the comment, so I am keeping the variable. The index is still compared with `>=`, so a pick sitting exactly at `d.Next` still counts as ahead.

The same kind of cleanup touches other screens: a clipped header control and a chip font get descriptive names there. Those renames are separate local changes. Every renamed variable is a local, so nothing outside its method can refer to it. Even so, I should check that no other local in the same scope already uses the new names. Behaviour does not change, so no new test is needed. The project just has to compile, and the draft buttons and row layout should look and act exactly as before.